When a serial device is plugged in or removed while the wall service is running or still starting, the port lists are refreshed from the serial port change notification. That refresh can run before the projector and light-meter connections exist, and any failure inside it, such as a port that cannot be opened, escapes the handler and can bring the service down. Hot-plugging should never crash the service. A failed refresh should be logged, and a projector plugged in later should still be detected and receive commands.

Right now the subscription to `SerialPortManager.Changed` happens in the constructor path, straight after `DiscoverSerialDevices()` and `SortSerialPorts()`. That is before the AVR connection and the wall object for the chosen `CommunicationMethod` are created and before the TCP servers start. If a device appears or disappears in that window, `OnSerialPortsChanged` calls something like `MibeliaToSanyo.UpdateSanyoPortList` on an object that is probably still null. The handler also has no error handling at all. Any exception from sorting or from updating a port list therefore leaves the event handler uncaught. That exception probably lands on whatever thread the manager raises the event from, and an unhandled exception there likely ends the process.

I'll fix both. First, I'll subscribe only at the end of startup, after the TCP server attempt, and only when `SerialPortManager` is not null. By then the objects the handler needs have been built. Guarding every branch of the switch with null checks would also work, but a change during startup would then be silently lost. Subscribing late keeps the handler simple, and the initial sort has already been done. Second, I'll wrap the whole handler body in a try/catch that logs "Updating the serial connection(s) failed:" together with the exception message. A bad hot-plug then costs one refresh instead of the service.

A change that arrives between discovery and subscription is missed. That seems acceptable because discovery runs just before, but it needs a look if startup is slow. The test should start with an AVR port, a Sanyo port and a silent port. It should check that they are sorted into `DynamicAVRPorts` and `DynamicBeamerSerialPorts`, then plug in another Sanyo port and check that it is logged, added to the list and sent the status command. Finally it should unplug the first projector and check that only the late one still answers.